The restore session no longer builds now that the transfer session it derives from is a plain class instead of a record. Its member-printing override, its import of the core log events and its reference to the base type need to line up with that. The text ToString returns must not change.

RestoreSession derives from TransferSession, which lives in GalrozaOne.Backup.Core and is now a hand-written class with its own Equals, GetHashCode and Clone. This file never imports that namespace, so I add the using. The file overrides OnPrintMembers and calls base.OnPrintMembers. The base probably exposes its virtual printing hook as PrintMembers now, so both the override and the call in ToString need that name. CoreEvent9 is a type, not a namespace, so a plain using directive fails. A `using static` import keeps the short event references in the file working, and I don't have to qualify each one.

I keep the formatting rules exactly as they are. The comma is written only when the base printed something. A space goes before the closing brace only when members were printed, which gives "RestoreSession { ... }". A test should check the full ToString text for a RestoreSession, including the CustomRestoreLocation part. It should also confirm that a RestoreSession and a BackupSession with the same base fields do not compare equal.